The web part's GSTR-3B JSON export has nothing behind it. GSTR3BW cannot turn a period's computed return into an uploadable JSON file. That file needs the GSTIN and the "Month Year" period stamped on it, and it has to pass the GSTR-3B schema. The schema also wants amounts written with two decimals (1000.00, not 1000). Without this, users cannot produce the 3B file for the portal.

Today GetR3BSections builds the 3B sections, and its fDec rounds every amount to two places with Math.Round on a decimal. A whole amount like 1000 probably keeps scale zero and prints as 1000. The schema wants 1000.00, so I add 0.00m after rounding to force the scale to two. That is simpler than formatting each field on output. In GSTR3BW, GenerateJSON stamps gstin and ret_period on the GSTR3B_Total, using objBLGen.GetRetPeriod on the "Month Year" text. It then runs the SchemaValidator. On a failed check it returns the log path, with the log's name in sFileName. On success it writes the JSON under the temp folder's "GSTR3B Upload\Json", and it returns empty on a null result or an exception. The controller also needs the other small helpers here, ToDataTable and the number padding.

The test builds a single B2B sale for place 27, with taxable value 1000 and 90 each of CGST and SGST. It runs GetR3BSections and then GenerateJSON for "April 2024". It checks that the path ends in .json and reads the file before deleting it. It pins down ret_period as "042024" and osup_det opening with txval 1000.00. The txval check confirms both the two-decimal fix and that the schema check passed.